The payslip service can only fetch payslips for one worker or one employment record at a time. Callers need the payslips for an accrual period either for a whole company, or filtered by company, work centre and a chosen set of workers. These should come back as a list of DTOs.

Today the service exposes several ObtenerNominasDelPeriodo overloads. Each one is keyed by a worker, a Ficha or a fichaId together with a start and end date. There is no entry point that takes a single period plus a company, or a company, centre and list of worker ids. The underlying ObtenerNominas query is probably already able to filter on those arguments, because I plan to call it with exactly those signatures. I'll still confirm that both the ObtenerNominas(periodo, empresaId) and ObtenerNominas(periodo, empresaId, centroId, trabajadoresIds) overloads exist and behave as I expect.

I'll add two public overloads. Each one calls ObtenerNominas, materialises the result with ToList and maps it through ProjectedAsCollection<Nomina, NominaDto> using the TypeAdapter. That matches the projection style used elsewhere in this service, and it avoids reimplementing the filters. Both new overloads need declaring in the service interface. The Ficha overload elsewhere also becomes public there, returning IList. Tests should cover an empty result, worker ids that don't belong to the centre, and a company-wide call that returns every payslip in the period.